The add-in's startup code holds clutter. An `asm` variable is declared and never used, and the add-in folder path lives in a variable with the stuttering name `assembly_assemblypath`. This should be tidied so the settings-path logic reads clearly. Behaviour must stay exactly the same: the settings still resolve to the SkyCiv_settings folder beside the assembly.

Right now the startup block assigns `Assembly.GetExecutingAssembly()` to `asm`. Nothing reads it, because the next statement calls `GetExecutingAssembly()` again to get the directory. That directory goes into `assembly_assemblypath`, which gets a trailing backslash if it lacks one. Then "SkyCiv_settings\\" is appended to form `application_settingspath`, which also feeds `settings_path` and the config.json lookup. I will drop the dead `asm` line and rename the path variable to `assembly_path`.

The rename has to cover the trailing-slash check, the append and the settings concatenation, or the code won't compile. I'm keeping the snake_case style the file already uses for its locals rather than switching conventions in a cleanup. The commands code that builds the same settings path has a similar unused `assembly` local, which I'm removing too. This is a pure refactor, so a test only needs to confirm that `settings_path` still ends in SkyCiv_settings\\ and that config.json is found there as before.